Straight-flush runs are built wrongly. After a run is recorded, a card of another suit, or a card below a gap, gets merged into it or dropped. Each run should start fresh at the breaking card so straight-flush draws are graded correctly.

Two loops collect straightFlushCards and hit a break: one walks insideDrawCards and breaks on a change of suit, the other walks flushDraw.Cards and breaks on a gap. In the branch that emits a StraightFlushIndividual, neither loop clears the list. In the suit loop the suit is not updated either. So later cards pile onto a run that has already been emitted. In the suit loop's other branch the list is cleared but the breaking card is not put back, so the next run silently loses its first card. The fix is the same everywhere: after the break, clear the list and seed it with the current card, updating suit where it applies.

I keep the emit-or-reset branching as it is rather than merging it. The list reset still needs a look in the flush loop's non-emitting branch, and I'd better confirm what happens at j == 0. Tests should pin two things. A clean run such as 6h-9h is found twice, once from the straight and once from the flush. A card below a gap, as in 2h beneath 5h-8h, never appears in the run above it.